When an existing record has no user map rule and the job data is selected, the author's profile is looked up, and if it is missing the default user's profile is tried. The missing-profile handling is nested inside that fallback, which leaves the later missing-profile branches in the same chain unreachable. I want one handling path, so those later branches are the ones that decide what happens when no profile exists.

Right now `GetProfiles` runs for `vrEventOperation.JobData.AuthorID`. If it returns something, the map rule and `Jobdata.AuthorID` are set. Otherwise an `else if (Profile == null)` branch retries with `_objCfgWfVRDragonDM.strDefaultUserName` and carries its own nested decision. It shows `ShowDragonProfileOpenDialog(1)` when `_bShowdragondisplay` is false and, if that returns false, returns 2 or 6 based on `_nListEmptyCondition`, or returns 6 or 2 based on `_nlocationNotFoundGetProfiles`. Because `!= null` and `== null` cover every case, the `else if (Profile == null && _bShowdragondisplay == false)` and any branch after it never run. The existing comment says so. So the same decision sits in two places, and only the nested copy is live.

I'll move the default-user retry ahead of the chain as a plain `if (Profile == null)`. Then one `Profile != null` branch assigns the map rule, and the later branches handle the case where neither profile exists. The nested copy goes away, and the stale comment is replaced with one describing the fallback. I would rather not delete the later branches, because they are the chain's intended handling of this case.

The risk is that the later branches don't match the nested copy. This includes what happens when the dialog returns true, and how 2 versus 6 is chosen, so I still need to compare them. Tests should pin four cases: the author profile is found; the author profile is missing but the default is found; neither exists with the dialog enabled; and neither exists with each `_nlocationNotFoundGetProfiles` value.